When the sensor reports its direction cosine matrix through the binary Attitude group, the matrix we get does not match the one we get from the equivalent VNDCM ASCII line carrying the same nine numbers. The Attitude built from a CompositeData's DCM then gets a further transpose. Both paths should yield the same matrix, and the derived yaw/pitch/roll should be the real orientation. Separately, two CompositeData instances that Equals treats as equal can produce different hash codes when only their timestamp or async count differ, which breaks dictionaries and sets.

The binary parser reads the nine DCM floats in the order m11, m21, m31, m12 and so on, which is column by column. It assigns each one to the element its name says, so the array built from them is already correct. Then it calls Transpose() on the result. The Attitude property on CompositeData, when only a Dcm is present, transposes the stored matrix once more before wrapping it, and a comment explains that second flip. The two flips may happen to cancel for Attitude. But the Dcm property itself holds the transposed matrix, so it disagrees with what the ASCII path produces for the same data.

The fix is to remove both transposes. The named-element assignment already does the right thing, so the binary path stores the matrix as named and Attitude wraps the stored Dcm directly. I could keep one transpose and drop the other, but the stored Dcm would still be wrong. Anyone reading CompositeData.Dcm should see the same matrix whether it came from ASCII or binary, so the storage itself has to be correct. I'll cut the comment's mention of the transpose too, so it describes what the code now does.

Tests need adjusting. The bulk binary-group check for 0x0FFF compares the parsed Dcm flattened row by row against the raw field sequence. The raw fields are column-major, so that comparison now has to use d.Dcm.Transpose() to line up with the wire order. The Attitude accessor test should assert that the Attitude's Dcm is the same instance as the stored one, not a transposed copy. The firmware test, which sets firmware 1.1.142 where the ASCII DCM is transposed on read, is a good place to check that both paths agree. I build a DCM from a known yaw/pitch/roll of 75, 5, -10 and take its transpose, which gives the values in column order. I send those nine values as floats both as a VNDCM line and as a binary group 0x10 with the DCM bit. Then I assert the two raised events carry equal Dcm values and that the yaw/pitch/roll recovered from the binary one rounds back to 75, 5, -10. Casting to float before sending keeps both paths fed identical values. Using the round-trip "R" format with the invariant culture keeps the ASCII text exact.

The other problem is GetHashCode. It mixes in TemperatureRawVoltage, AngularUncompensated, TimeStamp and AsyncCount. From the new doc comment's intent, these are probably not members Equals compares, though I should confirm that against Equals. If they aren't compared, equal objects can hash differently, which breaks the hash contract. I'll drop those four terms and document that only the members Equals compares feed the hash.

The equality test should pin this down. I'll take an object equal to make(10) and give it a later TimeStamp and a different AsyncCount. It must still be Equal, and its hash must match. The existing checks that ToString is stable and that make(11) differs stay as they are.

One edge case is the firmware-dependent ASCII transpose. I'm not changing it, and the test relies on it being applied below 1.1.143. The other is that callers who worked around the old transposed binary Dcm on their own will now see a change in behaviour. That is the point of the fix, but downstream users of CompositeData.Dcm probably need a look.